When an already open MDI form is shown again under Mono, for instance from the menu tree, it comes to the front but does not become the active child, and it does not take on the maximized state of the child that was in front. It should be activated as it is under .NET, so that reopening a form behaves the same on both runtimes.

Today the Show override calls BringToFront and then, only if the form was already visible, calls Activate. The other show path calls only form.BringToFront and never activates. Under Mono, activating another MDI child deactivates the one in front only while that child holds its main window's focus, and a click in the menu tree has taken that focus away. Mono also raises no Activated for a child that has not been deactivated since its last one. So the focus first has to go back to the MdiParent's ActiveMdiChild. Then the form is activated, so it picks up the maximized state, and only after that is it brought to the front. The order is reversed from today.

I'll move this into one static helper taking the form and shownAgain, so that both show paths share it. The caller has to capture Visible before Show. ActiveMdiChild can be null, and non-MDI forms must skip the focus step. A test should show an already visible child again while another maximized child is active, and check that Activated fires and the reshown child ends up active and maximized.